Assigning a generated array wrapper to a slice of itself ignores the slice parameters: a negative step reverses the whole array and any other step leaves it unchanged. Start, length and step should apply exactly as they do for any other source, so that self-slice assignment gives correct results.

Right now the slice-assignment setter in this wrapper compares `sequence` to `iterator`. When they are the same array, it takes a shortcut. A negative step calls `Array.Reverse` on the whole array, and any other step writes each element back to its own slot. Either way it returns 1 and never looks at start or length. That is only correct for a full-length slice, so something like `a[1:3] = a` or `a[::-2] = a` gives wrong results. The shortcut is probably there to avoid enumerating an array while it is being overwritten.

The fix keeps that goal. I clone the array into `iterator` before any element is written, and I remove the early return, so the normal `IEnumerable` path handles the copy with the usual start, step and length logic and the usual length checks. Cloning costs one shallow copy but keeps a single code path.

The sibling wrappers for other element types need the same treatment. Where they use an `else if` chain, they also need the `else` removed.

Tests should cover:
- partial slices with a positive step;
- negative-step partial slices;
- full reversal, which should still match;
- a length mismatch, which should now fail the same way it does for a distinct source.